Across the device model pack/unpack code, locals have throwaway names like tmp_ln, b0, temp, tmp and a. When reading the byte layouts it is hard to tell what each one holds. Give them names that say what they contain. Behaviour and the binary format must stay exactly as they are.

In the logical-device unpack loop, each LN heap index is read with _reader.ReadInt32() and resolved through UnPackIec61850ModelHeapLn into tmp_ln. If the result is not null it is appended to ld.ListLn. An out-of-range index comes back as null and is dropped, so ListLn can end up shorter than count_ln. The "tmp" prefix adds nothing, so I'll call it ln. That fits the loop's other names such as ld and count_ln, and I'll keep the existing comment. The same pass covers the other throwaway names: b0 becomes flagByte, temp and res become tuningFlags, tmp becomes uartFlags, and the arrays named a become addresses and names. Each rename stays inside its own method. I'll check that no new name shadows a field or another local there.

This is a pure rename, so a test should pin that nothing changed. It should round-trip a model containing one out-of-range LN index and assert that ListLn still skips that entry. It should also confirm that the packed bytes for the flag and tuning words, such as 0xC9 and 0x0035, match exactly.